Several names in the pin map framework's session-access code mislead the reader: a helper is called VerifyPinNameParametersIsInChannelMap, some loop variables are named parameter or wrongSites for the opposite of what they hold, and some plural values have singular names. Rename them to match their contents without changing behavior.

The private helper VerifyPinNameParametersIsInChannelMap checks a single pin name against State.ChannelMap.PinNames, so the plural "Parameters" is wrong and reads badly. I'll rename it to VerifyPinNameParameterIsInChannelMap and update every caller, including the one in the other file that guards the pin check. In the relay-action loop, the iteration variable is called parameter, but it actually holds one relay name or group name taken from relayNames before ValidateAndExpandRelayNames expands it. I'll call it relayNameOrGroupName.

In the other files the same problem shows up. wrongSites holds the site numbers that the pin and the context share, which are the right sites, so it becomes matchingSiteNumbers. correctedPin becomes dutPinName or systemPinName depending on the loop, and singular names that hold expanded lists become actualPins and actualRelays. All of these renames are local or private, so behavior stays the same. The existing tests should keep passing as they are. The only real risk is a missed call site, and a compile will catch that.